Saving a loaded configuration under a new file name silently does nothing when no format handler recognises the target name. The caller believes the save succeeded and the data is lost. An unsupported target should instead fail with a clear, documented error.

Right now SaveTo first checks that nothing is merged. Then it loops over the loaded handlers. The first handler that supports the filename calls SaveFile and returns. If none matches, the loop just ends and the method returns normally, with no file written and no signal to the caller. A comment in the loop even notes that this silent no-op happens. The fix is to throw UnknownFormatException after the loop. The early return on success keeps that path unchanged. I'd rather throw than return a bool, because the merge case already reports failure through an exception, and callers like SaveFileTo pass the call straight through.

Both SaveTo and the public SaveFileTo need the new exception added to their doc comments. A test should save to a name with an unsupported extension and expect UnknownFormatException. It should also check that no file appears at that path, and that a supported name still saves as before.